The Facebook login hard-currency reward is marked as received no matter what the inventory call reports. If granting the items fails, the player is treated as already rewarded and never gets the currency. A failed grant should leave the player able to receive the reward later.

Right now the method builds an ItemsCollection with the hard currency and passes it to InventoryManager.AddItems. Only after that does it set UserProfile.ReceivedFacebookLoginReward to true, and nothing ever clears the flag again. When FailedReceiveReward runs, it hides the loading popup and shows the error message, but the profile still says the reward was received. Any check on that flag will then block the reward permanently.

I'll set the flag before the AddItems call and reset it to false in FailedReceiveReward. Setting it first means that if the callback fires synchronously, the failure path still ends with the flag false rather than being overwritten. Keeping the flag set up front, instead of moving it into ReceivedReward, probably also guards against a second request being started while the first is still in flight. I still need to check whether the profile is saved somewhere between the set and the reset. A test should pin down that the flag is true after success and false after a failed grant.